Beams that follow their caster handle the caster's reference count backwards. Firing a beam releases a reference instead of taking one, so the caster can be freed while the beam still tracks it. Each beam should hold its caster while active and let go when recycled.

Both cast paths here pass false when they store the caster in CurrentTarget, through AddRef(false) and refCount(false). In the code I am changing alongside this, true means acquire and false means release. So firing a beam drops a reference it never took. Several recycle paths have the opposite mistake: they call refCount(true) or Release(true) when the beam goes back to the pool. The count drifts and may hit zero while the beam is still alive.

I am flipping every acquire to true and every release to false, across all beam variants together. If only one side flips, the count drifts the other way. Renaming the boolean API would be clearer, but it is too broad for this fix. I still need to check this file's own pool-return path, and fix the comment that names the pairing. Release paths use a null-conditional call, so a beam recycled before casting stays harmless. A test should check that casting raises the caster's count by exactly one and recycling restores it.